Several identifiers in the music minigame and the shared framework code are misspelled. The spawn-time field on ClickPoint is `creatTime`. The pool teardown method is `DestoryDifferentPools`, and the pool's own teardown is `DestoryPools`. The camera's impulse source is `cmInpulse`. Locals in the music game carry unclear names too: `_pont`, `num1`, `one` and `two`. These typos make the code harder to search and read, and they spread into every caller. I want the spellings corrected and the vague local names made descriptive, with gameplay behaviour left exactly as it is today.

The music game spawns notes from a list of ClickPoint entries. Each entry records when to spawn (`creatTime`), how long the note travels (`dur`), and the arrival time derived from the two, `pointTime = creatTime + dur`. `MusicClick.IsCreate` compares the running timeline against the current point's `creatTime`. When the minigame ends, `OnComplete` tears down the music and effect pools through `GameEntry.Pools.DestoryDifferentPools`. Nothing is functionally wrong here. The problem is naming. `creat`, `Destory` and `Inpulse` are typos, so a search for "create", "destroy" or "impulse" misses these members. The locals `_pont`, `num1`, `one` and `two` say nothing about what they hold.

I want a pure rename with no semantic change. I could add correctly spelled aliases and mark the old names obsolete. That suits a public library with outside consumers, but this is a game project whose callers all live in the same codebase. Aliases would just leave two names for every member. So I rename outright and update every call site in the same change. The compiler will flag any missed reference to a renamed method or field, and that makes a clean rename cheap and safe.

In this file, the field becomes `createTime`, along with its constructor parameter, the `IsCreate` comparison and the doc comment that says points are sorted by it. The `pointTime` calculation keeps the same arithmetic. The two teardown calls in `OnComplete` switch to `DestroyDifferentPools`. In the tap handling for both lanes, the zone range becomes `area`, and the two edge checks become `topIn` and `bottomIn`. This matches the existing comment explaining that a hit needs the top or bottom edge inside the zone. The hit condition stays an OR of the same two checks. The spawned-note local `_pont` becomes `_note` in both the guide-note coroutine and the main spawn loop. Each of those locals lives in its own scope, so reusing the name `_note` cannot collide.

Outside this file, `PoolsComponent.DestoryDifferentPools` becomes `DestroyDifferentPools`, and it has to call the pool's own method under its new name, `DestroyPools`. That method is declared in the pool class, so that declaration needs renaming as well. `CameraComponent.cmInpulse` becomes `cmImpulse` in its declaration, in the lookup in its setup method, and in the shake and stop-shake methods. These two classes are public members, so I still need to grep for other callers of `DestoryDifferentPools`, `DestoryPools`, `cmInpulse` and `creatTime` across the project.

One edge case matters a lot in Unity. `cmInpulse` and `creatTime` are public fields, and Unity serializes public fields by name. Renaming them could silently drop values that were set in scenes, prefabs or ScriptableObject assets. The camera's `cmInpulse` is probably safe, because the setup code assigns it by calling `GetComponent`. If ClickPoint data is serialized anywhere, for example in a chart asset, it would lose its values. I need to check that. If it is serialized, I would add a `FormerlySerializedAs` attribute with the old name rather than leave the typo in place.

For tests, the existing pool test should call `DestroyDifferentPools` and keep asserting the same outcomes: `HasDifferentPools` returns false afterwards, and the fetched object is gone after a frame. That pins down that the rename kept the teardown behaviour. A small check on ClickPoint would also help. It should show that `pointTime` equals `createTime + dur`, and that `IsCreate` returns true exactly once the timeline reaches `createTime`.